The data list controller and the code around it refer to the search bar control and the sibling-navigation contract by unclear short names. That makes the search and header code hard to read and maintain. They should have descriptive names, with behaviour unchanged.

`DataListController` implements `QY` alongside `BAJ`, `WN` and `DZJ`. Its `searchTemplate` field is typed as `RF`. Code that builds this control sets `VKT`, binds a parameter through `YKT` and subscribes to `YM`. None of these names says that `QY` is about navigating between sibling blocks, or that `RF` is a search bar with input text, an input view and a search event. I rename the types themselves to `IBlockSiblingNavigation` and `DWSearchBar`, and their members to `SetInputText`, `InputView` and `HitSearch`. A local using alias would only hide the problem in one file.

The `searchTemplate` declaration, the interface list and every construction or parameter site have to follow, including `ShowHeaderControlWithSearchFilter`. There the old `YKT` assignment of `TemplateLayout` becomes `DefaultSearchText`, not `InputView`. So I check each `YKT` use by what it means, not by find-and-replace. A test should show that a search still re-runs the data provider with the bound parameter and that the header still gets the control.